The tape-limit rows still read their colours and time offset from the old static members on Stape: the lowercase settings object and the tapeSettings UTC offset. The rest of the app is moving to a single per-instrument time-zone offset and a shared Settings accessor. As a result, tape rows can show times shifted by a different offset than the tape view and the big-trade rows. They can also break once the old members go away. The rows should format their time using the current instrument's time zone and take every colour from the same settings source as the rest of the app.

Today this row class builds its display values on read. strTime takes the stored time, adds Stape.tapeSettings.utcoffset hours and formats it as "HH:mm:ss". Each brush property returns a new SolidColorBrush from Stape.settings. dAskBrush and dBidBrush use the new-level colour when their IsNew flag is set and otherwise the sell or buy colour. ResultBrush checks IsBoth first, then dBidIsNew. The Type-based brush maps 2 and 4 to sell, 0 to between, and everything else to buy. BG returns the background colour.

The problem is that the time offset and the settings now live elsewhere. Other views are being switched to a single instrument-level TimeZoneOffset. The tape view model and BigTradeRow use it, and so does the cluster indicator's day-boundary calculation. If this row keeps its separate tape-level utcoffset, the same trade can show different clock times in adjacent windows. The Stape surface is also being reshaped. I plan to read the offset through Stape.CurrentInstrument.TimeZone and the settings through Stape.Settings, which I expect to be the renamed accessors on Stape. I still need to confirm that they exist with these names and types, and that TimeZone is a number AddHours accepts without a cast.

I keep the per-read evaluation instead of caching the offset or brushes in the row. The existing comment promises that a change to the offset shows on the next read, and the colour getters already behave the same way. Caching would break that. I also leave the branch logic in every brush untouched. This is only a source change, so the precedence of IsBoth over dBidIsNew and the fall-through to the buy colour for unlisted Type values stay as they are. The strTime doc comment needs rewording to say it shifts by the instrument's time zone.

For edge cases, CurrentInstrument could be null when no instrument is selected. In that case strTime would throw where the old static offset would not. I should check how Stape initialises it, and whether rows can be rendered before an instrument is set. Shifting a time near midnight only changes the displayed clock, since the format has no date, so that is fine. Other uses of Stape.settings and tapeSettings.utcoffset elsewhere in the project probably need the same rename, or the build breaks.

A test should set a known instrument time zone and a fixed UTC time, and assert the formatted strTime. It should then change the time zone and assert the next read reflects it. For colours, set distinct Settings colours and check each brush path: new ask and bid, IsBoth taking precedence, and Type values 0, 2, 4 and an unlisted value.